In the planner grid, a calendar entry marked as reported ("R") that has no result of its own shows the total of whichever row came before it. It should show an empty total instead. Separately, the nested read that fills the grid should stop after its first outer pass, so the same entries are not added more than once.

When the grid is filled, each row sets AV17GrdUsuarioId, AV43GrdComplejoId and AV19GrdClasificacionTipoId, but AV11GrdTotal is only assigned when a result exists. A row with a null result therefore keeps the value left by the row before it. In the test data, entry 930107 is "R" with no result and would show 87.50 from entry 930103. I will clear AV11GrdTotal to an empty string at the start of each row in both fill paths, since both build rows the same way. The row colour for "R" entries stays green. Clearing at the top of each row is simpler and less fragile than adding an else branch wherever the total might be set.

In the first path, the loop over cursor 8 re-runs the cursor 9 scan on every outer record. That is probably why a user with several regions gets rows repeated. I will break out right after cursor 9 is closed, so only one outer pass runs, and cursor 8 is then closed as usual. I need to check that a single pass still covers every complejo the user should see. Tests should check that the empty total appears for 930107, that the chart's Realizadas count includes it, and that a regional trainer linked to three regions gets no duplicated rows.